The credits screen and the main-menu link buttons have no automated test. Nothing confirms that the credits show the same version as the Android manifest, that the back button returns to the menu, or that the link button opens the author's page. A version bump or a changed link could break silently. I want a test that pins down this behaviour.

The existing test drives the game through the `GameRun` harness and only checks that a label gets drawn. I want a second test. It goes to the main menu, taps `rectButton[2]` and expects `menustate` to be 1 (credits). It then checks the version the game reports through `GetApplicationVersion`, taps `rectButton[0]` and expects `menustate` 0 again. I won't hard-code a version string, because that would break on every release. Instead I load the manifest from `Properties/AndroidManifest.xml` under `AppContext.BaseDirectory`. I read `versionName` in the Android resource namespace, since a plain attribute name wouldn't match. I still need to check that the test project actually copies the manifest to the output directory.

For the link button, the test-side activity probably reports what it would start by writing a "StartActivity:" line to the console. I capture that by swapping `Console.Out` for a `StringWriter` around the tap on `rectButton[5]`. I restore the original writer in a `finally`, so a failing tap doesn't leave the console redirected for later tests. Then I assert that the output contains a VIEW intent for the expected page. The button indices are fragile, so the test should fail clearly if the menu layout changes.